The UI test checking that an assessment in use by a column cannot be deleted does not drive the UI the way a user does. It creates the assessment, its data and the column's link straight through the facade. It then clicks "Bewertung löschen" through a generic context-menu helper rather than on the page "Bewertungen" under System > Einstellungen. This means the test can pass even if that page, its menu or the column page is broken. The wanted test creates the assessment from that list's menu and assigns it on the January column's page. It then tries the deletion from the same menu and still expects the veto message and the assessment to survive.

Today DeleteAssessment_IsVetoedWhileAColumnUsesIt builds its assessment setup inside ProgramSteps.Save. It news up an Assessment, saves an AssessmentData with number "P2725" and name "Prüfung", and saves a ColumnData for data.January31 that points at it. It then calls ContextMenu.Click from the base tests with "Bewertung löschen". It asserts the message contains "P2725" and "A Januar" and that the assessment is not deleted. Only the final click and answer touch real UI. The creation dialog, the column editor and the settings window where users actually manage assessments are never exercised.

I want each step to go through the screens a user would use. I create the assessment via System > Einstellungen, page "Bewertungen", from the list's menu entry "Bewertungsschema anlegen...". I confirm FormCreateAssessment after typing "Prüfung 2725" into _textBoxName. Since I no longer choose the number, I look the assessment up by name with GetAvailable afterwards. The assertion then has to use assessment.Number concatenated with " Prüfung 2725" instead of a hard-coded number. I assume the veto message shows number and name joined by a space, the way "A Januar" appears for the column. I'll confirm that when the test runs. I wait with Ui.WaitUntil until the assessment exists before leaving the settings. Otherwise closing the form could race with the save.

Opening the settings, picking the tab and clicking a menu entry is needed twice, once to create and once to delete. So I put it in a private helper, InAssessments, that takes the object to select, the caption and an action that answers whatever opens. Inside Ui.Run on the settings form it finds _controlAssessmentList, selects the tab page that contains it, and sets Selected. For creation the selected object is null, so the cast of null to INumberNameDescriptionObject just clears the selection. The right-click itself needs a helper that works on a bare list control, not on a FormManagement. The existing MappingSteps entry point takes a form and selected object. So I add ClickContext(Control, caption) there, reusing Open and ClickEntry. Afterwards the helper closes the settings through the form's CancelButton and waits for IsDisposed. That keeps a leftover window from leaking into the next test. It relies on CancelButton being set on FormEditProperties, which I still need to check.

I assign the assessment to the column by opening the management form and using MappingSteps.Edit<ControlColumn> on data.January31, setting ColumnAssessment. I wrap this in try/finally so the form is closed even if the edit fails. I picked Edit over saving ColumnData because the point is that the link made through the column page is what the veto sees.

The old import of ContextMenu from BellaZo.Base.Tests goes away. I need BellaZo.Base.ManageAssessments for the creation dialog. I need BellaZo.MelnoFen.EditProperties and BellaZo.MelnoFen.Lib for the settings form and the list control types.

The message is captured in a local inside the answer lambda, because ImportSteps.Answer now runs while the settings are open. The test should pin down three things: the veto text names the assessment by number and name, it names the using column "A Januar", and after answering OK the assessment is still not deleted. I also add a doc comment so it states this scenario in terms of the screens used.